Opening a second family file in the same session does not start cleanly. If the new file cannot be opened, the component still reports the earlier file as open. Data cached about the previous file's current person can also leak into answers about the new file. For example, asking for the father of person 3 should return "not found" with ID 0 when the new file gives that person no parents.

Requests whose XML leaves out an `id` attribute, such as a bare `<person/>`, fail instead of being treated as "no ID". Debug logging breaks on people who have no name. All of these cases should give ordinary not-found answers.

When the requested file name differs from the current one, the open path just stores the new name and tries to open it. The old data service stays alive and `m_bOpen` keeps its value. So if the new open fails, IS_OPEN probably still says a file is open, backed by a service for the wrong file. After a successful open, only `m_extract_ev.m_id` is reset. The parent and child extract caches and `m_person` still hold values from the previous file. A later father or mother lookup can then match the cached ID and answer from stale XML.

My fix is to dispose `m_dataService`, null it and clear `m_bOpen` before switching files. Then a failed open leaves a clean "not open" state. I also reset all three extract IDs and `m_person` once the open succeeds. Re-checking the file name on every cache access would be the alternative, but one reset at the single point where the file changes is simpler.

The attribute lookups test `s != null`. `XmlElement.GetAttribute` returns an empty string for a missing attribute, never null. That means `Convert.ToInt32("")` runs and throws, so I also require `s.Length > 0` in the person, parent, relationship and citation ID readers. The debug writes call `Name.ToString()`, which throws when a person has no name. Passing `Name` itself lets the formatter print nothing for null. The same pattern exists in the alpha index and person builder, so those need the same treatment, along with empty surnames and empty indexes.

Tests should pin down several cases. After a good open, opening a missing `.ged` must leave IS_OPEN reporting not open. After switching to a small GEDCOM, GET_FO on person 3 must return code 2 with ID 0. GET_PEP with `<person/>` must return code 2 and "Done".